Position columns in this table-style data load differently depending on the machine's locale. On a locale that uses a comma for decimals, a value like "1.5" can fail to parse or be read wrongly. Positions should read identically on every system, whatever the user's regional settings.

The row parser fills an info object from the columns picked by ColumnIndices. Region, map and character are trimmed strings. UseCellCenter goes through StringExtMethod.IsBoolTrueString, so unrecognised text just gives false. PositionX and PositionY, though, come from float.Parse with no format provider, which means the current thread culture applies. The data is written with a dot decimal separator, so under a culture such as German "1.5" either throws or is read with the dot taken as a group separator. That breaks map positions only for some users.

The fix is to pass CultureInfo.InvariantCulture to both float.Parse calls and add the System.Globalization import. I'm not changing the process-wide culture, because that would reach well beyond this loader. I'm also not switching to TryParse, since that would quietly hide malformed data that should still surface as an error. Values that used commas will now be misread, but that matches the data format. The nearby comment needs updating to match. A test should set the thread culture to a comma-decimal locale, parse a row with "1.5", and assert the result is 1.5f. Other parsers in the project may have the same problem and probably deserve a look.